The acceptance test methods in the LorviZa.Tests project start with prefixes like J1_, J4_, J7_ and J14_. Each prefix is a number that only makes sense to someone who knows an outside list of user journeys. The prefixes add noise to test names and to runner output. They make the names depend on a numbering that may change, and they sort tests by that code rather than by what the tests check. We want every test name to describe only the behaviour it checks. The test bodies, attributes and behaviour must not change.

Each [Fact] in this test class, and in at least one sibling test class, has a name made of a journey code and a descriptive sentence. Examples are J4_SyncCreatesMissingAndUpdatesRenamedContactsOfTheChosenGroupsOrOfAll and J10_LookupNeedsSignInThenShowsTheContactFoundByEmail. The sentence part already describes the behaviour fully. The J-code only links the test to a numbered journey outside the code. A reader cannot decode that number from the tests. If the journeys are ever renumbered, the names become wrong without anything failing.

I'm removing the prefix and keeping the rest of each name exactly as it is. I could put the journey number into a trait attribute or a comment so it still travels with the test. But nothing in the test code uses the number, and a trait is one more thing to keep in step, so plain descriptive names are the simpler result. Some names share a prefix, such as the two J7_ ESign tests and the two J9_ Invite tests. They still have different descriptive parts, so they stay unique once the prefix is gone. The same is true for J1_ and J5_ in the other class. I'll still check that no two methods in the same class end up with the same name, because xUnit would not compile or discover a duplicate cleanly.

The bodies stay untouched: the Session setups with "MDS_token=abc", "MDS_token=wrong" or no argument, the SyncItem constant, and the assertions. Only method identifiers change. The other test class gets the same treatment, J1_ through J14_ except the journeys this class covers, so the naming stays consistent across the suite. I should search the project for any other place that still refers to the old names, such as a filter in a build script, a README list or a CI test selection. Those would stop matching silently. That search still needs doing.

No new test is needed, since this is a rename only. The check is that the suite discovers the same number of tests as before and they all still pass, with each renamed test showing up under its new name and no test dropped or duplicated.